In the scene built for tests, the item action panel and its "使う / 投げる" entry start hidden, so selecting a consumable and opening its actions cannot reach shortcut registration. They should start visible, as the game probably expects, so tests can drive the shortcut flow.

The scene setup creates the actionController with an actionPanel child and two labels. Right now it passes false as the active flag to both Obj and Label, so the panel and actionMenu1 exist but start inactive. actionMenu2 ("装備位置") is also created inactive. The new progress test selects a herb, calls mm.showShortcutAction, then registerItemToShortcut(3), and expects button3 to read "薬草[2]" after a save and reload. With the panel inactive from the start, that path probably breaks: the controller, or code reaching through it, likely needs the panel to have been active at least once.

My fix is to drop the false flag for actionPanel and actionMenu1 so they use the default, which is probably active. I leave actionMenu2 inactive because the equip-position entry likely only applies to equippable items, and its showing and hiding should stay with the game logic. I should still check how actionController toggles these objects, so that starting them active does not leave stray UI. A test should pin that registering a consumable to a shortcut survives save and load.